The evil dragon's tip popup always shows the first tip it ever displayed. After a boss attack the roulette opens the popup with one tip. Later the game opens it again for a different tip, such as the good dragon winning. The box then still shows the old info text and button label, and probably the old banner too. Players see stale, contradictory guidance. Each opening of the main enemy tip should show the text, button caption and banner of the tip it was opened for. Reopening it for the same tip may keep what is already loaded.

`MainEnemyDragonFrame.Enable` refills the banner URL, `buttonText` and the rest only when `imageLoader.InProgress` is true or `bigImage.sprite` is null. The frame is reused across openings. So once the first banner sprite has loaded, every later `OpenMessageBox(MessageBoxType.MainEnemyFrame, ...)` skips the refill, whatever the message box args say. The stale content comes from that cache condition, which never notices that the requested tip changed.

I want to keep the cache for repeated openings of the same tip, since reloading the banner each time would flash the loading indicator for no reason. So I only widen the condition. The popup should also refill when `infoText.text` differs from the translation of `messageBox.args[2]`, the info key. The info key identifies the tip well enough, and comparing against the translated string avoids storing extra state. An edge case: two different tips whose info keys translate to the same text would still share a stale banner and button. That is acceptable, but I should keep it in mind. I could compare raw keys stored in a field instead, but that adds a field for little gain. Because the refill body recomputes the banner path from `args[0]` and the button text from `args[1]`, both follow along once the branch runs.

The test should build the lobby with the frame's nodes (`bigImage`, `LoadingIndicator`, `btnCollections`, `buttonText`, `infoText`) and finish the first tutorial. It then opens the frame for `evil_dragon_0` with `main_enemy_info_1` and checks the info text, hides the box and waits for it to close. Next it reopens the frame for `evil_dragon_2` with `main_enemy_info_3` and `main_enemy_celebrate`, and checks that both the info text and the button text are the new translations.